When a document's payment schedule has an entry with no payment list ahead of the last one, the printed document (both the full-page and the receipt-style layout) no longer labels the final payment "Saldo". The balance payment should always be labelled, whatever earlier entries contain.

In both schedule loops in the print code, totScadenze is incremented only inside the `oScad.Pagamenti != null` block. As the comment in the receipt-style loop explains, the "Saldo" label depends on that counter reaching Scadenze.Count. So any entry with a null payment list leaves the counter one short, and no payment is ever labelled "Saldo". That comment claims the full-page layout counts every entry. In fact its increment also sits inside the null check, so both loops have the same fault. Filtering null entries out of the count it is compared against would touch more code. The simpler fix is to count every entry before the null check, in both places, and drop the stale comment.

The test reuses the already-printed document. I build a schedule whose first entry has Pagamenti set to null and whose last entry holds a single cash payment of 10.98. I then assert that "(Saldo)Tj" appears in the output of both PrintToFile and PrintToFile_ModelloScontrino. That pins down both layouts.